The connection-lock result values are being renamed across the project. `Err` becomes `RET_ERROR` and `Success` becomes `RET_SUCCESS`. The connect manager's callbacks still stop the timeout helper using the old names, so this file must follow the rename. Timeout outcomes stay the same: negative codes are errors, all others count as success.

In both message handlers, the connect manager stops `TimesOutHelper` with a value chosen by the sign of `wparam`. A negative `wparam` maps to `ConnectLockRetTypeEnum.Err`. Anything else, zero or positive, maps to `ConnectLockRetTypeEnum.Success`. The enum members are being renamed to `RET_ERROR` and `RET_SUCCESS`, so these references have to follow or the file will not build. The fix is just to swap in the new names. The `wparam < 0` condition stays exactly as it is. A positive nonzero `wparam` still counts as success for the timer, even though the first handler treats any nonzero `wparam` as a failure to report to the user. I am not changing that mismatch here.

Other users of `ConnectLockRetTypeEnum` probably need the same rename; a project-wide search should confirm that. A useful test would drive each handler with a negative, zero and positive `wparam`. It should check that the timer stops with `RET_ERROR` only when `wparam` is negative.